The ARAP report criteria classes, including the monthly purchase/payment analysis, no longer resolve `Utils.BooleanToReadableText` reliably. Another type named `Utils` now appears to be reachable from these namespaces, so the bare name is ambiguous or binds to the wrong class, and the criteria code breaks. These lines build the "other options" text printed with each report, so the reports cannot be built or their option summaries are at risk. The calls should reach the shared Misc helper unambiguously. The printed option lines, their order and the conditions that control them should stay exactly as they are now.

In `GetOtherOptionsText` for the monthly purchase/payment analysis, the method starts from the base list. It adds Yes/No lines for include-zero-balance, show group company, show sub company and show total with tax. It adds a line for the report type through a switch, and a line for include CN/DN, which reads the `IncludeCNDN` property and not the field. When `myCurrencyVisible` is true it adds the show-in-local-currency line and possibly the currency info. Every Yes/No line goes through an unqualified `Utils.BooleanToReadableText`.

The unqualified name is the weak point. These criteria classes sit in deeper namespaces under `CYDETOR.TelroNex.ARAP`. A `Utils` type from an enclosing namespace or an imported one can shadow the intended class or make the name ambiguous. The helper I want is `CYDETOR.Misc.Utils`, so I will write that full name at each call. A using alias, or removing whichever using brings in the other `Utils`, would also work. But an alias has to be added in every file, and dropping a using could break other members that depend on it. The full name is explicit and local to each call, so it cannot be redirected again by future imports.

The change is a rename of the call target only. The localized labels, the boolean arguments, the switch on `myReportType` and the nesting under `myCurrencyVisible` and `myShowInLocalCurrency` stay as they are. Here the localizer calls pass `new object[0]`, while sibling classes call `Localizer.GetString` with a single argument. I leave both forms alone. The same qualification goes into the other criteria classes that build option text the same way: AP and AR analysis by document, debtor and creditor balance, and creditor statement. Other callers across the project still need a look for any remaining bare `Utils.` references that could pick up the wrong type.

A test should build each affected criteria object with known flag values, call the option-text method, and compare the resulting strings and their order with the current output. It should cover true and false for each flag, each report type case, and `myCurrencyVisible` both on and off. The project also needs to compile with both `Utils` types in scope.